Every test class (config, boot, shop, inventory, travel, combat and others) carries its own copy of a helper that makes a fresh temp prefs path. Only the file prefix differs. The duplication should go, with all suites getting fresh prefs paths from one shared place so they stay consistent.

Right now each test class declares a private static NewPrefs. It builds a path in the temp directory from a class-specific prefix ("config-", "boot-", "shop-", "inv-", "travel-", "combat-"), Path.GetRandomFileName() and ".json". It deletes any file at that path and returns the path. The bodies are otherwise identical. That is a copy-paste pattern, and it tends to drift when one copy gets tweaked. I'd rather have a single shared helper, TempPrefs.New(), than a base class. The test classes don't share a parent, and static helpers like OpenShop and StartOnWorldMap also need the call.

The prefix goes away. It only helped tell leftover temp files apart, and a random file name is still unique. So the files can probably share one prefix, or carry none.

In this config test class, the private helper goes away. Both call sites change: the saved-config test and the hidden-cheat-panel test. The same swap happens in every other test class, including the null fallback in OpenShop.

The new helper has to keep the delete-before-return behaviour, so Host.Start always sees a missing prefs file and does a true first start. The existing tests already pin this down by asserting first-start state such as PlayerHome and the gift box count.